The ViewModels project carries many stale using directives for namespaces it no longer uses. Some of them probably refer to namespaces or types that have moved or been renamed, which blocks or clutters the build. The wanted outcome is that the namespace imports match what each file actually references.

This file imports GALNOTIA.Interfaces.Compiler, GALNOTIA.Interfaces.Enums, zaldeMex.Xml and AvalonWizard.Views. Elsewhere in the project, types have shifted. Quote now needs an explicit alias to GALNOTIA.Common.Classes.Quote. EventArgs<int> is referenced from GALNOTIA.Common rather than GALNOTIA.Common.Classes. TabType members are now OutputWindow and News. The cleanest fix is to drop the imports this file no longer needs, rather than add aliases or keep dead namespaces around that might later clash or fail to resolve. I keep GALNOTIA.Interfaces, Interfaces.UserCode, AvalonWizard and AvalonWizard.Mvvm, since the wizard view-model code still depends on them.

The risk is pruning a namespace that an extension method or attribute silently relies on. Before settling, I still need to confirm that nothing in this file uses a type from Compiler, Interfaces.Enums, Xml or AvalonWizard.Views. The check that matters is that the project compiles cleanly with no new ambiguous-reference or missing-type errors. Any existing wizard tests should also still pass.